Across the game's networking and user code, the SimpleJSON results are handled with redundant conversions. These include `.Value.ToString()` on values that are already strings, `(string)` casts on JSON nodes, `ToString()` on string player fields, and a doubled `(float)` cast in the multiplier calculation. This noise makes the status and message checks and the Facebook friend parsing harder to read. It also hides what is actually being compared. The code should use these values directly, with every comparison, log message, list content and multiplier value left exactly as it is today.

In ConnectionController, each response handler decrypts the body, parses it with SimpleJSON and compares `responseJson["status"].Value.ToString().Trim(trimChar)` against "SUCCESS" or "FAIL". It also logs `responseJson["message"].Value.ToString()`. The `Value` property already returns a string, so the `ToString()` call returns the same string and adds nothing. Dropping it leaves each comparison, the trimming of `trimChar` and every log text unchanged. The same pattern appears in UserManager's bonus-code and consume-life handlers, in the Bonus and FacebookFriendsInfo constructors, and in the leaderboard and help-friend bands. I want all of them cleaned in one pass so the codebase reads consistently.

Two related spots need some care. In UserManager, `(string)responseJson["requested_friends"][i]` casts a node to a string. Removing the cast relies on SimpleJSON's implicit node-to-string conversion, which probably yields the same `Value` that the explicit cast does. I should confirm that conversion exists in the bundled SimpleJSON before relying on it. The multiplier `(float)(1+(float)listCode.Count/48)` has an outer cast that does nothing. The inner cast already forces float division, and that inner cast is what must stay: removing it would bring back integer division and break the 1/48-per-code scaling. In RemplirFormulaire, `player.CIN` and `player.Phone` are compared with string literals, so they are probably strings already, and `ToString()` on them is redundant. The "Null" checks are untouched.

I prefer this minimal edit to a new helper that wraps "read value and trim quotes". A helper would be a new abstraction spread across many files, while the aim here is only to remove noise. A missing key still gives an empty string through `Value`, so the null and missing-key behaviour stays as it is. Other files still need a look for the same pattern.

For tests, the outcomes to lock down are these. Status values "SUCCESS", "FAIL" and "NO_LIFE", with or without surrounding quotes, must still route to the same branches. Message values "USED_CODE" and "MALFORMED_CODE" must still pick the right error popup. The multiplier must equal 1 + count/48 as a float, for example 1.25 for 12 codes. Friend ids, names and picture URLs must come out trimmed exactly as before.